The keyword readers (vessel data, RAO heading, wave generator) wrap `EvaluatedValueAsFloat` in explicit `(double)` or `(float)` casts. Some comments also claim the value gets narrowed. This makes the code look as if precision changes where it does not. The code should pass the evaluated float straight through, and the comments should be accurate. Parsed results must stay exactly the same.

In the vessel data reader, the ET, DB, DL and DW cases first check that `curVarStripsElm` is non-null and that `EvaluatedValueAsFloat.HasValue` is true. They then cast the value to `Double` before calling `SetPosX`, `SetPosY`, `SetPosZ` or `SetAngle`. The value is a float and the setters probably take a double, so C# widens it implicitly and exactly. The cast adds nothing and suggests a conversion that matters. I'm dropping the casts rather than changing the setters to take float. Changing the setters would alter how the strip element stores positions and would affect its other callers, which is not the aim.

The null and `HasValue` guards stay as they are, so missing values are still skipped. Float-to-double widening is lossless, so every stored position and angle is bit-identical to before. The same cleanup applies in `RaoKeywordInfo` and `WaveGenerator`, whose comments wrongly describe a narrowing step. A test should parse a vessel block with ET, DB, DL and DW values and assert that the element's coordinates and angle equal those floats widened to double.